Plate cameras set up as noVideoPlate lanes never show as connected unless the lane's controlType is 2. They have no video stream, so the connection check always fails for them. Such lanes should be reported connected once login, the picture subscription and the serial channel all succeed.

Today, once DHHandle is non-zero, the connection check passes for controlType 2 on login alone. Every other lane needs DHRealHandle, DHanalyzerHandle and DHlTransComChannel all to be non-zero. The existing comment already says a noVideoPlate lane outside controlType 2 never passes. Such lanes never open real-play, so DHRealHandle stays zero and SendTuoJiTempCar plus the "连接成功" message are never reached. The fix is to waive only the video requirement when cc.noVideoPlate is set. I don't want to treat these lanes like controlType 2, because they still depend on the picture subscription and the serial channel.

I'll update the comment so it matches the new condition. A test should pin down four cases. A noVideoPlate lane with zero DHRealHandle but the analyzer and com channel set passes. The same lane missing either the analyzer or the com channel still fails. Non-noVideoPlate lanes still require real-play. Whatever handles the failing branch may need a look to confirm it reports sensibly for these lanes.